Checking the empty-MAC option is supposed to drop every row without a MAC address, but it removes only about half of them. The list is also changed from background threads, so it cannot safely be shown during a scan. Every empty row should go, and the list should stay visible.

Today RemoveEmptyDNS calls listv.BeginUpdate and then walks listv.Items with For Each, removing each row whose column 1 is empty. Removing rows from the collection it is enumerating shifts the later rows down, so the loop skips over some of them. That is why a pass leaves many empty rows behind. The routine is also started directly on a new Thread, so it touches the ListView from outside the UI thread. Mono's drawing of the list does not survive that, and the tests hide the list to cope.

I will loop over a copy, a New ArrayList of listv.Items, so each removal leaves the enumeration alone. Walking the indices backwards would also work, but the copy keeps the existing For Each shape. The thread will now only Invoke RemoveEmptyDNS on listv, so the real work runs on the UI thread. mainInterface and mainRoleInterface get the same marshalling for Clear, Columns.Add, Items.Add, the status bar, the rtf text and ChangeColor. Invoke throws if the form is closed before the thread runs. The Try around Thread.Start does not catch errors inside the thread body, so that probably needs a look. The test should show the scan window with the list visible, scan 127.0.0.0, and check that choosing rbEmptyMAC leaves exactly one row.